The device-opening and template-export code in Biometriadll is harder to read than it should be. It uses throwaway temporaries to compute the device id, a header buffer named BHead2 even though there is no other header, a token array called lencard that holds header bytes and not card lengths, redundant casts, mixed use of System.Convert and Convert, and a trailing else-continue at the end of a loop body. Please tidy this section so the intent is clear to the next maintainer. Behaviour must stay exactly the same: the same device id, header bytes, separators and export buffer size.

This section does two things. It opens a reader by packing NameID into the low byte and Instance into the high byte of a short. Then it builds an export buffer: a 59-byte header, followed by each finger's template data, with the last three header bytes reused as separators between fingers. Both parts work. The trouble is how they read. The id is computed through two Int32 locals, qq and ww, which only serve to be added and cast. The header array is BHead2, which suggests a first header that doesn't exist. The split tokens of "41 01 20 03" sit in lencard, which sounds like a card length and isn't.

For the id I plan to fold the expression into a single line inside the existing unchecked block: (Int16)(NameID + (Instance << 8)). I need to check this keeps the same semantics. In C#, byte-sized or short operands are promoted to int for both + and <<, so the sum is still computed as an int. The narrowing cast still happens inside unchecked, so a value above Int16 range still wraps instead of throwing, exactly as the existing comment says. The explicit parentheses around the shift matter, because + binds tighter than <<. Without them the meaning would change, so I keep them. The comment explaining the packing stays as it is.

For the header I rename BHead2 to BHead and lencard to headParts. I also drop the (int) casts around Convert.ToInt32, because that call already returns int. Every call is normalised to Convert rather than System.Convert. The file already uses the short form, so the namespace is in scope. Each write goes to the same index with the same value: the id bytes at 0–3, the first token at 4, the date parts at 8–14, zeros from 15 up to 55, and tokens 1–3 at 56–58. Indices 5–7 are still never written and stay zero from array initialisation. I'm not touching that, because the comment says those slots are reserved for requests. The copy loop and the per-finger separator writes only need the new array name.

The last edit is the trailing else-continue at the end of the loop body. It is the final statement of its iteration, and the if branch it pairs with ends in return null. So falling off the end of the body already moves to the next element, and removing it changes no control flow. I should still confirm that nothing follows it inside the loop body before I delete it.

One alternative the code invites is to replace the string split with literal bytes (0x41, 0x01, 0x20, 0x03). That would be cleaner, but it is a bigger semantic rewrite of the "portimport" header definition, and the string form documents the protocol as people probably recognise it. A rename plus cast cleanup keeps the review trivially checkable. Likewise, I'm leaving the buffer-size formula and the odd relation between 56 and the 59-byte header alone. The intent there isn't mine to reinterpret in a tidy-up.

A test should pin down two things. First, the computed device id for a few NameID/Instance pairs, including the documented 0x13 with Instance 1 giving 0x0113, and a value large enough to wrap. Second, for a fixed id, timestamp and two fingers, the exported byte array should be byte-for-byte identical before and after. That means checking the header tokens at 4 and 56–58, zeros at 5–7 and 15–55, separators only between fingers, and the total length.